The notification list screen's scroll view is built too early in setup. The later fill step, which gives screens plain objects for fields still left empty, can then hand that same scroll view to another screen's field, so two screens share one object. The notification screen should keep its own scroll view, whose content grows with the cards placed in it, and no other screen should refer to it. It should also not keep a second, unused scroll view or content object next to its own.

Today the notification list is wired inside the block that sets up screen-specific parts, next to the edit-profile popups and the team profile tabs. There it creates a "scrollRect" child with a ScrollRect under the NotificationListingScreenController and sizes it to 1000 by 1600. It adds a "contentParent" child with a VerticalLayoutGroup and a ContentSizeFitter set to preferred vertical size, anchored and pivoted at top centre. It points the scroll view's content and viewport at these, turns off horizontal scrolling, and stores both in the controller's private fields through Kit.Set. That block runs before the fill pass. Later, after the fill, the setup calls DownloadButtonsAfterFill, OtpBoxes and Tabs.

The cause is the order. The fill probably searches the hierarchy for suitable components to put into empty fields. When it runs after this scroll view exists, it can give the scroll view to some other screen's field. Then two screens share one ScrollRect, and the notification cards may show up in, or be moved by, a screen they have nothing to do with.

I am moving the notification wiring into its own method, NotificationList, and calling it after the fill with the other post-fill steps, next to Tabs. I find the controller with On<NotificationListingScreenController>(screens), as the Tabs call does. At that point the fill has already handed out whatever it was going to hand out, so the new scroll view is never seen by it. I could instead exclude the object from the fill's search, or mark it somehow. But the fill's matching rules are not mine to change for one screen, and the post-fill slot already exists for exactly this kind of case.

Running later has a cost. The fill has probably already put a plain scroll view and content object into the notification controller's own "scrollRect" and "contentParent" fields. Before building the real ones, I read each field with Kit.Get and destroy what is there, through the existing Destroy helper, which calls DestroyImmediate. I only destroy it when it is a Component whose parent is the notifications transform. If the fill reused an object that lives somewhere else, possibly shared with another screen, I leave that object alone. I only overwrite the field. If a field is empty, or holds something that is not a Component, I skip it. After that, the building code is the same as before, and Kit.Set replaces both fields.

Nothing else should need changing. The old inline block goes away completely, so the scroll view is not built twice. I should check that Kit.Get reads the same private fields that Kit.Set writes, and that no code between the fill and this call depends on the fill's placeholder objects.

A test should check three things after setup. The notification controller's scrollRect and contentParent are the newly built objects, with content and viewport linked and horizontal scrolling off. No other screen's field points at that ScrollRect or its content. The notification screen has exactly one child named "scrollRect" and no leftover placeholder from the fill.